Creating a recruitment exam import only accepts the year, exam name and round number. The exam's detail, fee, announcement, registration and payment periods, exam date, note and results-announcement date cannot be sent. Callers should be able to supply these when the import is created, so the exam is fully described from the start.

Right now PostRecruitImportRequest carries only the exam's basic identity: year, name and the required Order. The schedule and descriptive fields have no way in through the request. The recruit import apparently needs to show these details, and other parts of the service seem to be working with announcement periods. So the request should accept the detail text, the fee, start and end dates for announcement, registration and payment, the exam date, a note and the results-announcement date.

I'll make every new date a nullable DateTime and make Detail and Note nullable strings, so existing callers that send only the original fields still bind without errors. Fee is a plain int, so when it is omitted it defaults to 0 rather than null. That is worth a look, to confirm zero is acceptable as "no fee." I'm not adding checks that each start date comes before its end date yet.

The entity, the EF mapping, the migration and whatever controller or service maps the request to RecruitImport still need to carry these values through. Tests should pin down that omitted fields stay null, with Fee as 0, and that supplied values are saved as sent.